The Facebook connection state under the "checkFB" key is saved and compared as bare numbers, 0, 1 and 2, in Login, Lobby and GameResult. Readers cannot tell what each number means, and a mismatch between screens would break the connect reward flow. The states should be named consistently everywhere.

In Login, the FB connect callback saves 2 to "checkFB" and then shows the reward popup. OnClickConnectLaterButton saves 1. Lobby writes the same two values and reads them back in CheckFBState. There, 0 shows the connect container, and anything other than 2 keeps facebookConnectBtn visible. GameResult guards the reward on "!= 2". The meanings live only in comments, and some of those comments are in Korean. I will introduce an FB_RESULT enum with NONE, LATER and SUCCESS. It has to keep the values 0, 1 and 2 so that data players have already stored still reads back correctly. FileManager stores ints, so each call site casts with (int) and the storage format stays as it is.

Every reader and writer of "checkFB" needs the same update: Login, Lobby's save and read sites, and GameResult. Along the way, InGame subtracts a hardcoded 1000 even though it checks RETRY_COIN_COUNT, so I will use the constant in both places. A test should pin the enum values to 0, 1 and 2. It should also confirm that a stored 2 still suppresses the connect button.